The pattern matcher classes in the Miberia.AnsiSql.AST.AMG namespace produce matching-pattern strings with unbalanced parentheses. Several GenerateMatchinePattern implementations close one more group than they open, so the resulting pattern carries a stray trailing ")". This makes the generated patterns malformed, so they cannot be used or compared reliably. Every matcher should emit a pattern whose opening and closing parentheses balance exactly, keeping the rest of the output as it is.

Each affected GenerateMatchinePattern writes its own prefix, then calls the child prop matchers (for example NonParenthesizedValueExpressionPrimaryPropMatcher, QuantifierPropMatcher, LimitValuePropMatcher), closing each child's group with a ")". It then finishes with a run of closing parentheses. In these methods that final run holds one ")" more than the groups the method opened, so the pattern ends unbalanced. The likely cause is a shared generation template that always emitted a fixed count of closers, whatever the nesting depth of the matcher. The fix is to drop one ")" from the tail of each affected method. I am not changing the opening side, because the child calls and their per-child closing ")" look right. Matchers with a different number of children may have a different correct count, so I check each one on its own.

The other matcher files probably share the same template and need the same check, so I will count the opens and closes in each. Tests should run each matcher's GenerateMatchinePattern on a representative node and assert that the parentheses balance, and that the output equals an expected string. Empty or null child matchers are an edge case worth covering, if the children can emit nothing of their own.